When an administrator opens a database in MyAdmin, the page shows only the bare database context. It has no title, no organisation structure and no way back to the database list. Opening a database should show its name and its organisation tree, and should offer a Back action that returns to the list.

Today the open-database handler calls _contextOwner.Context.ServerAdministrator.OpenDatabase and passes the resulting context straight to _window.ShowPage with a null title. The window can only bind to the raw IDatabaseContext. Nothing gives the page the org structure, a name to display, or a command to go back. I am wrapping the context in a page view model that exposes Name, an OrgStructure, and a GoBackCommand. GoBackCommand is wired to the navigation service's BackToDatabaseList. This class is passed as that navigation service, so it probably already implements INavigationService; that needs a check. I pass "Database" as the page title.

The org structure view model needs a context thread dispatcher. I build one with ContextDispatcher from Welletec.Pilot.Client, created over _window.Dispatcher so that node updates land on the UI thread. I pass allowChecking as false because this page only browses the tree. OrgStructureViewModel builds its tree in the constructor by loading the root unit. Any failure there falls into the existing catch block, alongside failures from opening the database. A test should check that the page view model's Name matches the database's name, and that executing GoBackCommand calls BackToDatabaseList.